The map view model is hard to use and does not build cleanly. Every call that sets or adds map items for a key has to spell out the cluster and bounds-reset flags, even though most callers just want plain, unclustered items that leave the map view where it is. The file also still imports a namespace alias and a GeoAPI namespace that the code no longer needs, and `Point` is not resolved unambiguously to the NetTopologySuite geometry type. Callers should be able to pass only a key and items, and the file should compile against the current set of geometry packages.

Today `SetItemForKey`, `SetItemsForKey` and `AddItemsForKey` all take `cluster` and `resetBounds` as required booleans. The trailing cluster sizes, colours, clear-existing, wait and cancel parameters are already optional. So a caller that only wants to put one marker on the map still has to write `false, false`. I want the two flags to default to `false`, which keeps the current behaviour for anyone who passes them. Because they sit before the other optional parameters, positional calls that pass sizes and colours as the fifth and sixth arguments still bind the same way. `SetItemForKey` passes through `SetItemsForKey` and `SetItemsForKey` passes through to `AddItemsForKey`, so the defaults need to be the same on all three.

The usings also need tidying. `using Location = NormeTix.Services.Location;` and `using GeoAPI.IO.WellKnownText;` are probably left over now that geometry work goes through NetTopologySuite. I still need to check that nothing in this file refers to `Location` meaning the services type, or to a WKT reader from GeoAPI. `Point` is probably ambiguous between NetTopologySuite.Geometries and another imported namespace. The other view-model files are getting a `Point = NetTopologySuite.Geometries.Point` alias, so I'll use the same alias here rather than fully qualifying every use.

There is a catch with the defaults. Another part of the view model calls `AddItemsForKey` with named arguments `shouldUpdateOnTheMap` and `showInLayersList`. Those names don't match this signature, so I need to check which overload that call is meant to hit, and make sure the new defaults don't make some call ambiguous or bind it to the wrong method. A test should confirm that a call with just a key and items adds them without clustering and without changing the map bounds. It should also confirm that explicit `true` values are still respected and that `SetItemsForKey` still clears existing items first.